In the river-generation routine, the counter that decides when to spawn river sound objects is named as if it counted bullet sounds. That misleads anyone reading or tuning the river audio spacing. It should be renamed to reflect river sounds, with no change in behaviour.

While the routine walks the trail east onto the playable map, a counter declared before the loop is checked with modulo 5. When it is zero and RiverSoundObject is set, a sound object is instantiated at Manager.Map[Trail] and parented under AudioParent. The counter is then incremented. The comment says it also counts rejected direction draws, so the spacing is every fifth attempt, not every fifth tile. The counter is called BulletSoundCount, which probably comes from copying sound-placement code used elsewhere. It suggests the wrong system and makes the spacing logic harder to trust.

I'm renaming it to RiverSoundCount at its declaration, in the modulo check and at the increment. The variable is local to this method, so nothing outside it needs to change. I'm leaving the cadence, the null check and the placement exactly as they are. A test of river generation should still find a sound object on the first attempt and on every fifth attempt after that, when RiverSoundObject is assigned.